Issuing, cancelling and substituting an NFS-e through the national API currently report "200||" plus the path of the saved XML as soon as the request comes back, even when no file was actually written. Callers then try to open a path that does not exist and lose the API's response, which is the only explanation of what went wrong. The success result should only be returned when the XML file really exists. Otherwise the result should be "erro||" followed by the response body. The REST client used to query a DPS should also be released after use.

In the issuing, cancellation and substitution branches, the code handles the response, writes the procNFSe or procEventoNFSe XML under caminhoPDF in a folder named from the MMyyyy of DateTime.Now, and then returns "200||" with that path no matter what. The file is only written when the parsing inside the branch succeeds. If the expected content is missing, nothing lands on disk, yet the caller still gets a success path. The caller cannot tell anything went wrong, and response.Content, which holds the actual reason, is thrown away.

The narrowest fix is to make the return depend on the outcome: check File.Exists on the exact path we would have returned. If the file is there, return "200||" and the path as before. If not, return "erro||" and response.Content. I'd rather check the filesystem than add success flags inside each nested branch, because the file is what the caller will actually open, and this keeps the three methods symmetric. One edge case: the path is built from DateTime.Now, and if the month changes between writing and checking, the check looks in the wrong folder and wrongly reports an error. That is unlikely, but holding the timestamp in a single variable would be cleaner. Another: a file left over from an earlier attempt with the same name would still count as success. The check says the file exists, not that this call wrote it.

Separately, the DPS query builds a RestClient with a client certificate and never disposes it. Declaring it with using releases the client when the method ends. Tests should cover two cases. A response whose content lets the file be written must return "200||" plus the path. A response that produces no file must return "erro||" plus the body. Both should be checked for issuing, cancellation and substitution.